When an exchange deal is edited from its list, the list row does not reliably pick up the change: the list form opens the edit window without passing its list view, so the row update has no list to work with. After an edit, the row should show the new values at once and keep the same voucher number.

UpdateDirectItem rebuilds an edited row in four steps. It calls AddDirectItem, which appends a new row to Lst. It takes that row's contents, removes it, and copies its subitems and tag into the original item at its index. It depends on Lst being set. The list form opens FrmAddEditSabteChangeMelk in edit mode with GetSetItem but without GetSetLst, so Lst is Nothing. The first read of Lst.Items.Count then probably throws inside the Try, and the row is never updated. The fix is to fall back to Item.ListView when Lst is Nothing. The row belongs to exactly that list, so nothing needs to change on the calling side.

The voucher number is currently patched in afterwards, into Sv.IdSanad and SubItems(1). I would rather set the form's IdSanad from Old.IdSanad before calling AddDirectItem. AddDirectItem probably builds the row and its save item from that field, so the new row comes out right on its own and the two patch lines can go. I still need to check that nothing else reads IdSanad on this form after the update.

A test should open the edit without GetSetLst. It should then check that the same item shows the new commission in SubItems(23), keeps the voucher number in SubItems(1), and carries the updated value in its tag.